Verifying the flash gives wrong results when the written data does not start at address 0. It compares against the wrong bytes, lists false mismatches or misses real ones. Also, with -w1 (pause only on error), the key-press pause does not always appear when the program exits with an error code, such as after an invalid option. Both should behave correctly.

The verify loop runs i from startAdrs up to startAdrs + length and compares writeBuf[i] with readBytes[i]. But ReadProgramMemory(startAdrs, byteLength) reads back only the trimmed range, so its array starts at startAdrs. The write buffer, by contrast, is indexed by absolute address. When startAdrs is 0 the two agree. Past 0, the loop reads the wrong entries and can run off the end of the returned array. I'll subtract startAdrs when indexing readBytes, in both the comparison and the "Address WW-RR" message, and correct the comment that claims absolute indexing. I could instead make the read return an absolute-indexed buffer, but that allocates more and probably touches other callers. The offset is local and leaves the address-0 case unchanged.

The exit pause under EPause.ErrorOccur checks ErrorObj.isError. Some failure paths probably return a non-normal code without setting that flag. I'll base the pause on code != ErrorCode.NormalTermination instead, so it follows what the process actually returns.

Tests should cover three cases. First, write 8 bytes at 0x40 and expect "->Verify OK". Second, verify a file that changes only byte 0x40 and expect exactly "0040 11-01" and no 0041 line. Third, under -w1, expect "Press any key." for a bad option that exits with 16, and no pause for a clean run.